Several tests reorder parts of the sample thesis by repeating the same four lines of list manipulation: pick lines by key, remove them, then reinsert them before another key. This is noisy and easy to get wrong. Test authors want a one-line, chainable way to move named parts before another part.

The Thesis test helper already has fluent methods like Add and Insert that return this, so reordering belongs there too. At present, tests such as the English-abstract-before-Chinese cases and the acknowledgement-before-reference case each filter Lines by key, RemoveAll the matches, then InsertRange at FindIndex of the target key. I will add a method taking the target key and a params array of keys. It will keep the moved lines in their existing document order, not the order of the arguments. It finds the insertion index only after removal, so the position is correct once the moved lines are gone.

One edge case: if beforeKey is missing, or is itself one of the moved keys, FindIndex returns -1 and InsertRange throws. That is acceptable in test code, and arguably helpful. In the acknowledgement test, I can move the lines before removing the menu lines, because the two steps are independent. I must make sure the existing assertions still pass unchanged.